The startup listener only subscribes to manager lifecycle events and logs each phase. Yet it still imports LitJson, UnityEngine and many U2D namespaces it never touches (loading, UI, HTTP, config, workflow and others). That ties it to those modules. It should depend only on the kernel, logging and design-pattern pieces it actually uses.

This listener hooks the manager-schedule events and writes a log line per phase. Going by its summary, everything it needs lives in U2D.Kernel (the schedule and its events), U2D.Mgrs.Log (the log manager) and U2D.DesignPattern (Singleton access). The other directives pull in LitJson, UnityEngine, asset, notify, data, UI cell, view-model, HTTP transmission and workflow namespaces. They make the file fail to compile wherever those modules aren't present, and they hide what the class really depends on. Trimming the using list to those three is the smallest fix. Keeping stubs of the unused modules around just so the imports resolve would be the wrong direction.

I should still check the body for any unqualified type that resolved through a dropped namespace, such as a UnityEngine type or something from U2D.Mgrs. If one turns up, it needs a full qualifier or the import has to stay. A test should confirm that the listener's subscriptions fire in phase order. The existing kernel test, which checks the pre-init, init, post-init, start, update and dispose sequence, is the model for that.